The saved-news reducer keeps each new state in local variables named ss, ss2 and ss3. The names say nothing about what each state holds, so the add, set-content and remove branches are harder to read and review than they should be. Each should say what it holds. How the reducer behaves, including what it writes to AppSettings.SavedNewsCollection, must stay exactly as it is.

Each branch that does not return state or throw builds a new list from state, assigns it to AppSettings.SavedNewsCollection and returns it. AddNews returns state unchanged if the news is already there, otherwise it uses CloneThenAdd. SetContent uses CloneThenSet at the found index so the saved order is kept. RemoveNews uses CloneThenRemove and persists even when nothing was removed. The only problem is naming: ss, ss2 and ss3 are unclear, and the numeric suffixes exist only to avoid clashes between switch sections. I'll rename them stateWithNews, stateWithContent and stateWithoutNews. That avoids the clashes and says what each holds. I could instead pull the persist-and-return step into a helper, but that changes structure for what is meant as a naming cleanup, so I'm leaving the flow as it is.

The same kind of naming cleanup goes into the recent-stocks reducer (state2 becomes stateWithStock) and the chart reducer, whose pattern variable name doesn't match its action, SetTimeUnitAndClearChartIfStockCodeDoesntMatch. Nothing changes behaviour, so the existing reducer tests should pass as they are. If coverage is thin, tests worth having are that adding a duplicate returns the same state, that set-content keeps the item's position, and that remove writes the setting even for an item not in the list.